The local variable named `flag` is used for two unrelated things: it holds the DBMOD system variable when checking for unsaved drawing changes, and it holds error action bits elsewhere. The generic name hides its meaning. Each should be named for what it actually stores, so the checks read clearly.

The unsaved-changes check reads the "dbmod" system variable into an int called `flag` via Int32.TryParse. It then compares `(flag | DATAREADFLAG)` against DATAREADFLAG, which is 32, to decide isFile_Changed. The comment above it talks about DBMOD bits, but the variable name says nothing about DBMOD. In the validation dialog code, the same name `flag` holds error.ActionFlags. A reader moving between the two could easily assume they are the same kind of value. I'm renaming this one to `dbmod` so the name matches the system variable and the comment.

The change is purely a rename, and behaviour must stay the same. If TryParse fails, the variable still defaults to 0, and 0 | 32 equals 32, so the drawing still counts as unchanged. The bitwise test is untouched. The matching renames to `actionFlags` go in the other file at the same time. There is no new behaviour to test. Existing checks should still report 32 as unchanged and 33 as changed.